When the device reports a range with resistor 0 and a voltage above 2, the auto-range command queue keeps resending the voltage instead of moving on to the resistor. The target is never reached and auto mode stalls. The queue should set whatever still differs.

The queue's Next sends voltage first whenever target.Resistor is 0 and current.Voltage is above 2. That ordering exists so voltage moves before the resistor drops. But the check never asks whether the voltage already matches the target. If the device is already at the target voltage and only the resistor differs, current.Same(target) stays false. Next then keeps producing a voltage command that changes nothing, and the resistor is never sent. I'll add current.Voltage != target.Voltage to that condition, in both copies of the queue. That way the chain falls through to the resistor, then frequency, then voltage checks, and the intended ordering is kept without reordering the whole chain.

The diode check in the analyzers has a related gap. It only reapplies when the resistor or frequency is wrong, so a voltage below 2 slips through. I'll add current.Voltage < 2 there too, in both copies.

The test should begin the queue from a device-read range, CtAutoSettings.FromDevice(3, 0, 2). It should assert that the first command is code 0xFB with value 2, that is, a resistor command and not a repeated voltage command.